The two methods that draw the house and player probability tables are hard to follow because their local variables carry opaque names. In the house table, the cumulative "at least this total" array, the per-row string, and the bust string are named prob1, prob2 and prob3, and a redundant copy of the position vector is made just to draw the bust line. The player table uses different position variable names from the house table for the same job. I want clearer, consistent local names with identical drawing output, so future edits to these tables are less error-prone.

In the house-probability drawing method, prob1 holds a running sum built downward from index 21. Each entry is the chance of ending on that total or higher, which the existing comment already explains. prob2 is the text for one row, covering totals 17 through 21, and prob3 is the bust line. Before drawing the bust line, the method copies probP into probP1, even though probP is not used again afterwards. The player method further down draws its table the same way, but its position and step vectors are called playerP and playerH, while the house method calls them probP and probH.

The problem is readability, not behaviour. Numbered names like prob1, prob2 and prob3 say nothing about what each one holds. That matters most for the cumulative array, because a reader who only sees prob.prob and prob1 next to each other could easily mix them up. I'll rename prob1 to probAtLeast so the name matches the comment, prob2 to row, and prob3 to bustRow. I'll also drop probP1 and draw the bust line straight at probP, which gives the same position. In the player method I'll rename playerP and playerH to probP and probH so both tables follow one convention. I'm leaving the player method's cumulative array p and its string play alone for now, to keep the change small. They are candidates for a later pass.

I'm choosing local renames over pulling the shared row-drawing loop into a helper. The two tables differ in ways that a helper would have to handle with extra parameters. The house table always draws rows 17 to 21 using "0.0000" formatting, and always adds a bust line. The player table skips totals with zero probability, formats the total as "00", and only adds a bust line when playerProb[22] is above zero. The player method also moves the position before it draws, while the house method draws first and then moves. Keeping both loops as they are preserves all of this exactly.

Every edge case has to stay the same. The bust line in the house table still lands one step below row 21, because probP was already advanced past the last row. The bust chance is still 1 minus sumP, and sumP still adds up totals 1 through 21. I need to make sure the comments stay accurate under the new names, and that no leftover reference to prob1 or playerP remains. To check this I'd compare the rendered tables before and after the change. The text and the coordinates of every line, including both bust rows, should be identical.